Every game's test class and its step helpers carry their own private copies of the same small helpers: one that parses the payload of a received message, one that reads a field from it without the surrounding quotes, and one that reads an object's horizontal scale. The copies have already drifted: some take the last message of a name, some the first, and some tests inline their own parsing. I want one shared set of these helpers on the test harness, usable from any test or steps class, so new game tests stop copying them and behave the same.

Right now RoundGameSteps defines three public static helpers of its own. Data(h, en) parses the last message received under an event name, skipping its first three characters, and returns its "data" object. Field(data, name) turns a field to a string and trims the quotes. Scale(name) reads an object's localScale.x through Engine.FindAny. The FunTarget and SpinToWin test classes each have private copies of Data, Field and Scale, plus Interactable and other round logic. RouletteMiniTests has its own Last helper and trims quotes inline when it checks the game id. That is the same parsing written four or more times.

The copies are not quite the same. The RoundGameSteps version and RouletteMini's Last both take the last message with that name. The FunTarget and SpinToWin versions take an index that defaults to 0, so by default they read the first message. That is the drift to settle. One shared definition on Harness fixes it, because every test already holds a Harness. Data becomes an instance call, h.Data(en), since it only needs the harness's received messages. Field and Scale do not need a harness, so they become static members of Harness. A using static Harness line lets callers keep the bare Field(...) and Scale(...) forms, and the call sites that use them stay unchanged.

I could leave RoundGameSteps as the owner and have the other classes call RoundGameSteps.Data. But these helpers have nothing to do with round games. FunTarget and SpinToWin are moving onto a shared number-board steps class, and RouletteMini uses neither. Putting the helpers on the harness means no steps class has to import another just to parse a message.

In this file the work is mechanical. I delete the three helpers, add the static import, and rewrite Data(h, X) as h.Data(X) at the game-info, winner-declare, timer-start and game-history reads. Field and Scale calls stay as they are. The shared Data must return the last matching message. Several places here read a message right after Next or Until has waited for one more of it, so the newest one is what they mean. Taking the first would quietly check stale values, such as the game_id of an old timer start. For the first-join assertion, Assert.Single on the sent GAME_INFO makes first and last the same on the sent side. Received order still matters, though, so the harness version should keep the "last" meaning.

Other places need changes too. The FunTarget and SpinToWin classes lose their private copies. Their remaining round logic probably moves into the shared number-board steps. RouletteMiniTests drops Last and its inline trimming. If any caller relied on the old index parameter to read an earlier message, it needs a look, because the shared helper would no longer read the first one by default.

For tests, I rely on the existing round and join assertions. They should pass unchanged against the shared helpers. The timer-start and winner-declare checks are the ones that catch a first-versus-last mistake, because they run after more than one such message has arrived. I would also make sure Engine.Errors stays at 0 and that nothing fails to compile from a helper name that is now ambiguous between the old local copy and the one on Harness.